The category list crashes if a fragment is left or destroyed while its network request is still running and the response comes back. The grid spacing also assumes three columns regardless of the grid layout. Late responses should be ignored quietly, and spacing should match the grid's actual column count.

When the category response arrives, the handler clears `refresher.Refreshing` and `bLoading`. It then calls `Activity.RunOnUiThread` to bind items and set up `adapter_Category`. If the user has navigated away and the fragment is detached, `Activity` is null and that call throws. Using `Activity?.RunOnUiThread` skips the UI block in that case. The refresher and loading flag are still reset first, because those lines run before the block. I prefer this to cancelling the request, since nothing needs updating once the view is gone. The news, notifications and cache-handling fragments get the same guard. The news and notifications fragments also start keeping their filters in `Arguments` so they survive re-creation.

The spacing decoration hardcodes 3 in `GridSpacingItemDecoration`. If the layout manager uses a different span count, the outer spacing comes out wrong. I pass `gridColumnCount` instead. I still need to check where that value is set and that it matches the span count the layout manager actually gets.

Tests should cover two things. First, detaching the fragment before the response arrives must not crash. Second, the decoration should match the span count when it is not 3.